Loading a BACnet device's objects doesn't work: the Objects collection has to read the object list through the device's own Device object, which isn't in the collection when loading begins. The Objects collection should load from the object list, with the Device object listed exactly once.

Right now InitializeCollections builds the Objects collection empty, with only a BacnetObjectsCollectionLoader behind it. Reading the object list goes through the device object, so the loader has nothing to read through. That probably breaks loading, or forces the loader to find the device some roundabout way. The fix is to seed the collection with a DeviceObject for ObjectIdentifier(ObjectType.Device, m_DeviceInstance) before the collection is registered. I'd rather do that than have the loader construct the device object itself, because the device object then exists from construction and is available to anything that needs it before a load.

Seeding it creates a problem: the object list itself contains the Device entry, so the loader would add it a second time. I'll give the loader a SkipDeviceObject setting and turn it on here. One thing to check is that m_DeviceInstance is already set when InitializeCollections runs. I'm using FastAdd, which probably avoids the normal add path. The test should confirm that AHU1's objects come out as Device:1001, AnalogInput:1, File:1, Program:1, in that order and with no duplicate device. It should also confirm that reads through those objects, such as the File name and the AnalogInput present value, return real data.